Progress reporting goes through a method whose name says nothing about what it does. Some call sites use an opaque name, and others elsewhere use a different name for the same job. Callers should use one clear, consistent name for reporting a percentage with a message, so the code reads plainly.

In this layout routine, progress goes to ProgressReporter.zrf twice. It is called with 0 before looping over linkedCopies, then with MathHelper.PercentClamp(done, linkedCopies.Count) after each copy, and both calls pass the same concatenated label. Other parts of the codebase reach the same reporter under a different name, Report. Having two names for one operation, one of them meaningless, makes the callers hard to follow. I am settling on a single descriptive name that says the first argument is a percentage. A bare Report is vaguer, and keeping zrf helps no one.

This is a pure rename. The arguments, the PercentClamp call, and the label stay as they are. Every caller across the project has to move together, including the mesher, the exporters, and the importers, and the reporter method itself has to be renamed. A search for leftover zrf and Report callers still needs a look. A build that compiles is the main check, plus any existing test of progress values, which should stay the same.